The settings-saving code in the event recorder form has leftover clutter. Byte buffers are allocated and then immediately discarded, a temporary form object is kept in a variable only to call one method, and string-to-ASCII conversion is more verbose than it needs to be. I want this tidied so it is easier to read, with the bytes written for labels, device name and comment staying exactly the same.

The code wastes work in a few places. `byteD` and `byteC` are allocated as `new byte[8]` and `new byte[12]`, then immediately replaced by the result of `StrToByteArray`. So the sizes in those allocations mean nothing, and they wrongly suggest a fixed length. The real 8- and 12-byte limits come from the copy loops, which cut and pad, and the comments already explain that. `byteA` gets a `new byte[4]` it probably never uses, because it is probably reassigned per label before use. I'll drop the initializer and let the compiler's definite-assignment check confirm that. If it complains, some path reads it unassigned and I need to look closer. `EventRecorder f1` exists only to call `dateTime()`, so I'll call it on a fresh instance directly. That still builds one instance, so any side effects of the constructor are unchanged. `StrToByteArray` can just return `new ASCIIEncoding().GetBytes(str)`. That relies on `System.Text` already being imported in this file, which I still need to check.

None of this should change behaviour. A test should save settings with labels, device name and comment of various lengths (shorter than, equal to, and longer than their limits) and check that `eeValbyte` holds the same bytes as before, including bytes 42..49 and 50..61.